Info classes document themselves through the Documentation attribute in several incompatible ways: type-first positional arguments, or named Info and Type properties. I want one consistent, description-first form across all info classes, including RailwayCrossingInfo. New info classes can then be documented the same simple way.

Right now RailwayCrossingInfo passes the info type first and the text second. The class gets DocumentationAttribute.EInfoType.Building, and GateType and GatePosition each get Unspecified. Other info classes pass the text through a named Info property and a Type property typed as Documentation.EInfoType. I am reshaping the attribute so the description is the first positional argument and the info type comes second. Probably the type will default to Unspecified so field docs can leave it out. Once the constructor changes, the old type-first calls no longer compile, so every call site has to be rewritten, here and in SemaphoreInfo, FoundationInfo, SimpleAutoAnimationInfo and the rest.

In this file I keep the explicit Unspecified on the fields rather than dropping it. That keeps the rewrite a pure reordering with nothing to misread. Named properties such as Unimplemented are still used elsewhere, so they have to keep working next to the new positional form. A test should check that documentation generated for RailwayCrossingInfo still lists it as a Building with the same description, and that both gate fields keep their texts and Unspecified type.